When a recording is scanned again after its data changes, the stored text value updates but the numeric and date forms keep the old numbers and dates. Filtering and sorting by those fields then gives stale results. Re-scans should store the new numbers and dates too.

Today UpdateParameterValueFieldsIfExist walks the incoming list and, for a row that already exists, copies only Value onto the tracked entity. Rows that don't exist yet are added whole, so their ValueNumeric and ValueDateTime are correct. An existing row keeps the numeric and date contents from its first scan even after its Value changes. The summary comment even describes this. That explains why a changed AHI shows "20,5" as text while ValueNumeric stays at 12.3. The fix is to copy ValueNumeric and ValueDateTime alongside Value in the same branch. Those fields are probably derived from Value upstream, so copying them keeps the three consistent, including when a new value clears one of them to null. I also update the summary so it no longer claims those fields are kept.

A test should scan a recording, rewrite its file with a different AHI and start date, and scan again with the full-collection action. Then it checks that the stored ValueNumeric, Value and ValueDateTime all reflect the new file.